Adding a buffer to the spooler, and reading one back out, is very slow under Mono. Reversing the samples takes about half a second for one second of stereo audio. That stalls recording and playback. The spooler should reverse the samples just as it does now, but without that delay.

BufferSpooler calls System.Array.Reverse on the Short array in two places. AddBuffer calls it before appending the buffer to AllBuffer. The function that returns Length calls it again near the end, after AllBuffer is cleared. Under Mono, Array.Reverse boxes each element instead of swapping primitives directly, so the per-sample cost adds up to about half a second per second of stereo audio. The fix that fits here is a small private shared helper that swaps Shorts in place by index. I'm not looking for a different buffering strategy, because the order semantics have to stay the same.

The loop runs i from 0 to Length \ 2 - 1 and swaps element i with element Last - i. An odd length leaves the middle element alone. An empty array gives an upper bound of -1, so the loop doesn't run. Both call sites switch to the helper. A test should check that odd, even, empty and single-element arrays come out the same as they do with Array.Reverse.